The call center module has naming that misleads readers. One internal method is misspelled "Stapshot". A local variable called "iterator" actually holds an array snapshot of users. Several comments name agent-state values ("Unspecified", "Undefined") that do not match the value the code really uses, which is Unknown. Cleaning this up across the module makes the code match what it does, so maintainers do not chase states or behaviours that do not exist. Runtime behaviour must stay the same.

In this file, FireInfoStapshot enqueues an info action. Its only caller I know of is in another class, in a try block that calls CallCenterData.Instance.FireInfoStapshot(). I am renaming it to FireInfoSnapshot. Because the method is internal, I update that caller in the same pass and search the project for any other references. In the agent-parameter loop, the values of m_atGuidMap are copied with ToArray so the loop does not run over the live dictionary. Naming that array "iterator" hides this, so "usersSnapshot" says what it holds.

The comments near TryChangeAgentState say the cause is "Unspecified", but the call passes ATCallCenterAgentChangeStateCause.Unknown. Likewise, the remarks about GetAgentState and container agents refer to "Undefined". I am aligning all of them with Unknown. I am changing wording only, not what the code does: a_cause still only decides whether the device flag is cleared, and an unknown user still throws ArgumentOutOfRangeException.

The same sweep renames vague locals in other files, such as args1–args4, containers2, fSGatewayByGuid and outCno. It also renames the DurationMs property, a TimeSpan, to RecordingDuration. That property is public, so every use of it, including the CSV formatting, has to follow. Tests should pin down only that behaviour is unchanged: the snapshot still fires, agent-parameter changes still reach every user, and the UtcStartTime calculation still gives the same values.